The local names in BattleRoleBadgeTracker make the badge logic hard to follow. In the mutation path, the metadata dictionary key is called `oldKey`, although nothing about it is old. The multi-source result is `muRes`. In the two lookup paths, the summary is `sum` and the stored metadata tuple is `ls`. A reader has to work out what each one holds before the control flow makes sense. Each name should say what the value is. Behaviour must not change at all: the same visibility results, the same metadata writes and removals, and the same badge ordering.

The mutation method trims the payload's badge key and builds a tuple of unit and key. It then uses that tuple for every `_meta` access. The forced clear removes it. When a release reports ShouldUnloadVisual, it is removed. When other sources remain, the stored slot and pulse tick are looked up with it. After a successful acquire or refresh, the new slot and pulse-until value are written under it. The tuple is called `oldKey`, but it is simply the metadata key for this unit and badge. It is computed fresh on each call and does not point to any earlier state. The name suggests a "previous key versus new key" distinction that does not exist. I want it called `metaKey`.

The result of `_multiSource.Acquire` or `RefreshSource` is stored in `muRes`. That abbreviation hides what it is. It decides whether anything gets written: if IsVisualActive is false or Summary is null, the method returns default without touching `_meta`. It also supplies the label and summary for the new BattleRoleBadgeState. `multiSourceResult` says that directly.

The single-badge lookup reads `_meta` with `(unitId, key)` into `ls`. It then fetches `sum` from the multi-source store and returns null when the summary is gone, even though metadata exists. `ls` is unclear. It holds the slot and pulse-until tick. I will call it `meta` and call the summary `summary`. GetUnitBadges has the same `sum` variable inside its loop. That loop filters `_meta` by unit, orders by BadgeKey with StringComparer.Ordinal, and skips entries with no live summary. I will rename it to `summary` as well so the two lookup paths read the same way.

I considered going further. The repeated `new BattleRoleBadgeState(...)` construction could become a helper. The `(Unit, BadgeKey)` tuple could become a named struct. Both would change the shape of the code rather than just its readability. They would also make it harder to confirm by inspection that nothing changed. Related renames elsewhere in the codebase follow the same pattern: `k2` to `identityKey`, `_s` to `_sessions`, `text` to `filePath`. Keeping this to renames of locals keeps the work consistent and easy to review.

There are no edge cases to handle because no expression, condition or call order changes. A few things still need checking. `metaKey` must not collide with any other local in the method. `meta` must not shadow the `_meta` field in a confusing way, and since the underscore distinguishes it, it doesn't. `summary` must be free in both lookup scopes. All of these names are locals, so no callers or other files depend on them. The tuple element names `Unit` and `BadgeKey`, used by `kv.Key`, come from the dictionary's declared key type, not from the local variable, so renaming the local does not affect them.

Existing tests should pass unchanged, and the compiler will catch any missed occurrence. If coverage is thin, the cases worth pinning down are these:
- A forced clear reports Changed and ShouldUnloadVisual both equal to whether anything was removed.
- A partial release rebuilds the badge with the stored slot and pulse tick, using the new summary's label.
- A release that unloads the visual drops the metadata, so the lookup returns null.
- An inactive acquire result writes no metadata and returns the default result.
- GetUnitBadges returns badges in ordinal key order and skips keys whose summary is missing.